The links and checkboxes on the side task panel should act on the main window the user is looking at. Today their references to frmMain are unqualified and may not reliably reach the running main window instance. The affected actions include adding or editing a company, adding or editing an article, adding an asset, deleting items, jumping between the Work Orders, Users, Companies, Knowledge Base and Assets sections, toggling search, and editing the active user or article. If these reach the wrong object, clicks do nothing visible or change state the user never sees. Every panel action should reliably drive the live main window.

Every handler in this panel reaches the main window through the bare name frmMain. That covers the link handlers that call Company_Add, Article_Add, Asset_Add, Item_Delete and the Open_*Item methods, and the many SetCurrentDirectory links for the five section paths. It also covers GoSearch, which flips mnuSearch, btnSearch, btnFolders, mnuFolders and CurrentManagementMode. Several handlers also read CenterDocumentContainer.ActiveDocument to find the ctrlUser or ctrlArticle being edited, then mark it unsaved or change its publisher.

The weak point is what the bare name frmMain resolves to. In VB a form's class name can stand in for an instance, and there is also probably a module-level frmMain in modForms that holds the window actually shown. If the bare name binds to the class rather than that variable, these calls may act on an object the user never sees. That would leave menu checks, directories and new documents out of step with the screen. Writing modForms.frmMain makes every reference go explicitly to the module's instance, which is the one I want.

I could instead pass the main form into the panel, or look it up through FindForm or the parent chain. Either would change how the panel is built and wired, and the panel is a UserControl placed on frmMain. pnlMain, ctrlUser and ctrlWorkOrder reach the same members the same way. Qualifying the name is the smallest edit that removes the ambiguity and keeps the calls, arguments and control flow exactly as they are. Renaming the variable would touch far more code for the same result.

The edge cases sit where the form is reached more than once in one statement. The two article-publisher handlers cast ActiveDocument to TD.SandDock.DockControl three times in one If and TryCast, and every occurrence has to be qualified. Otherwise the Count check and the Item(0) read could look at different objects. The AndAlso ordering and the surrounding Try/Catch, which drop the lookup quietly when ActiveDocument is Nothing or not a DockControl, stay as they are. chkUserCustomer_Click reads ActiveDocument with no such guard, and I leave that behaviour alone. GoSearch needs every member it touches switched together, or search and folders could end up half toggled.

The same qualification has to go into the other controls that talk to frmMain. In pnlMain that includes the With blocks and the folder-tree AfterSelect logic that sets CurrentDirectoryCreatedFrom before calling SetCurrentDirectory. In ctrlUser it covers the role checkboxes read from pnlFenraNor, mnuSaveUser, and the list view updates. ctrlWorkOrder reads chkApproved and the exclude-automation box. Some of those files spell out DranoTro.Forms.modForms and others just modForms. I still need to confirm the short form resolves to the same module from this file's namespace and imports. I should also search the project for any leftover bare frmMain references.

For testing, I would open the main window and click a section link, for example the Knowledge Base link. The visible folder view should then move to that path. The add links should open a new document in the visible CenterDocumentContainer. Calling GoSearch twice should switch the visible search menu and button on, with folders cleared, and then off again. Ticking the customer box while a user document is active should mark that user unsaved. Removing the publisher on an active article should clear Article_PublishedBy. With no document open, both article handlers should do nothing and show no error.